In the player's "game" program, building an army's pawn runs into trouble with audio scaling. The pawn's audio scale slave has no army or battle-unit master to register with, and the audio scale manager has no parameter to send a group's bracket through. The result is exceptions or error-level "audio scale" messages in the log, which hide real faults in the world presentation tests. What I want is for the pawn's audio scale slave to join its army's audio scale group cleanly, with nothing logged against audio scaling, every time a game is entered during a run.

Today the "game" branch of the player setup does several things. It gives the InGameView its presentation prefab and wires the UIManager's loading screen. It fills the BattleAudioModule's seven battle-state switches with blank handle references, and it sets up the avatar theaters. It does nothing for the entity prefabs that PresentationEntityFactoryControllerSettings.Instance supplies, and nothing for the AudioScaleManager. The army and battle-unit prefabs carry no ArmyAudioScaleMaster or BattleUnitAudioScaleMaster, so a pawn's slave has nothing to register with. The manager's audioScaleRTPC field is left unset, so sending a bracket probably fails on a missing handle. The pawn prefab also still holds a blank MainSubPawn. I want the pawn to take the first sub-pawn it builds as its main one, so the placeholder probably gets in the way of the slave finding its real sub-pawn.

The fix belongs on the settings' prefabs rather than on each built instance, because the factory instantiates from those prefabs and every army and pawn then comes out right. For the manager, I follow the pattern the battle audio module already uses: set the private audioScaleRTPC field through Program.SetField. Its value is an AudioGameParameterHandleReference wrapping a fresh AudioGameParameterHandle created with ScriptableObject.CreateInstance. On the pawn prefab, I destroy the main sub-pawn's game object with DestroyImmediate and null out the MainSubPawn reference. Then I add the two master components to the army and battle-unit prefabs.

The main edge case is repetition. The settings asset is loaded once per run, but the game program can be entered several times. A second pass would try to destroy a sub-pawn that is already gone, and it would stack duplicate master components. So the new method returns early if the army prefab already has an ArmyAudioScaleMaster, which marks the prefabs as already built. I call it right after the presentation prefab is assigned, before anything can instantiate entities. The manager's field, by contrast, is on the live application, so I set it on each entry without a guard.

The world presentation test that builds the army's pawn and walks it should pin this down. It should subscribe to Application.logMessageReceived and collect exceptions whose stack trace mentions AudioScale. It should also subscribe to Diagnostics.MessageLogged and collect messages at error level or above that mention "audio scale". At the end it asserts the collected list is empty. Both handlers have to be unsubscribed in Dispose so they don't leak into other tests.